The private helper that computes a single row's contribution to net assets in the categories balance sheet view model is named as if it were a predicate, but it returns a decimal amount. The name misleads readers about what it does. It should be renamed to describe what it returns, and its two callers updated. Behaviour stays the same.

GetNetAssets sums, over the source collection of RFCategoriesBalanceSheetDataModel rows, a per-row value from PredicateNetAssetsValues. When isConsolidated is true it sums every row. Otherwise it first filters to rows whose CategoryID equals categoryId. The helper switches on the row's AccountType. Its summary says income and expense amounts are rounded, expense counts as negative, and any other account type adds nothing. It is a value function, not a boolean test, and the plural "Values" is also wrong for a single-row result. I'm renaming it to GetNetAssetsValue, which matches GetNetAssets and says it yields one row's value.

This is a pure rename. The switch body and the summary stay as they are, and apart from the method's own name, only the two Sum calls in GetNetAssets change. The method is private, so nothing outside the class should reference it. Still, I'll search the project for the old name, for example in reflection or comments, before finishing. Tests need no new assertions. Existing expectations, such as 10.005 income and 3.335 expense netting to 6.67, should pass unchanged in both the consolidated and per-category paths.